The wizard step that builds the GIP change, power control and GIP self-test report data is harder to read than it should be. Each builder names its result `variables`, although it is a report data object, not a set of variables. There are also throwaway locals and lambdas that build an object into a temporary only to return it on the next line. The same kind of cryptic names and redundant casts appear in nearby wizard and report panel code. Please tidy this up so the intent is obvious, without changing the report content or any behaviour.

The step exposes a `GipParameters` property that copies `WizardLogic.Data.GipParameters` into a local `IList<GipParameter>`. It then returns a deferred `Where` over that list, filtered by `GipParameter.GetChangeableTargets` for the current power id and API version, and sorted with `OrderBy(p => p)`. The local adds nothing. The list property is read once either way, when `Where` is called on it. The filter lambda still reads `PowerId` and `GipApiInfo.ApiVersion` from `WizardLogic.Data` each time it is evaluated. Calling `Where` directly on `WizardLogic.Data.GipParameters` keeps the same semantics and the existing comment about deferral stays accurate. Probably the only way this could differ is if the `GipParameters` getter on the data object had side effects. That is worth a quick check, but I expect it to be a plain property.

The three builders, `GetGipReportData`, `GetPowerControlReportData` and `GetGipSelfTestReportData`, all call their result `variables`. The name reads like a leftover from some templating idea and says nothing about what the object is. I'm renaming it to `reportData` in all three, so each method's flow reads plainly: create report data, fill `Params`, `Measures` or `InverterInfo`, then return it. For the GIP parameter projection I keep the block-bodied lambda. It has real branching on the parameter type to decide which columns get filled, and collapsing it would hide that logic.

In the self-test builder, the `Select` lambdas for parameters and measures only build a `GipSelfTestParameterReportData` or `GipSelfTestMeasureReportData` into a local and return it. An expression-bodied lambda that returns the object initializer directly is shorter and leaves the formatting untouched. The NaN check that yields "-*-" stays, as do the `F3` and `F2` formats with the "s" or unit suffix, the `P2` tolerance, and the "L" plus phase-plus-one label. `AddRange` still enumerates the projection immediately, so the laziness of `Select` changes nothing here.

The same cleanup belongs in the neighbouring code, so the naming stays consistent. In the report panel, the file-number counter `fi` becomes `fileNumber`. The local function `fRpc` becomes `AddReactivePowerDataSources`, which matches what its comment describes. The cos-phi-P report object `r` becomes `reportData`, and the comment that mentions `r.Params` has to follow. In the validation step, the `lsrVersion` temporary can be assigned straight into `WizardLogic.Data.LsrVersion`. `gipParameterTargetCount` is really a parameter count. The `(byte)i` cast is redundant because `i` is already a byte. In the self-test step, the array from `Enum.GetValues` is already cast to `GipSelfTestTarget[]`, so the extra `Cast<GipSelfTestTarget>()` goes. Once it is gone, `using System.Linq` is probably unused in that file. The loop variable `l` becomes `phase`, and the comment that mixes "index" with a bare "l" needs fixing.

Edge cases are mostly about not shifting behaviour by accident. The renamed counters must keep their bounds exactly. The file-number loop still starts at 1 and the `ReportDataSource` names still carry the "_Fallback" postfix when `isFallback` is true. The GIP read loop still uses a strict `<` against the byte count, and the phase loop still runs 3 or 1 times depending on `Is3Phase`. Removing the using directive is only valid if nothing else in that file relies on LINQ, so I'll let the compiler confirm that.

For tests, the value is in pinning the report output rather than the names. For fixed data, a test should assert that `GetGipSelfTestReportData` produces the same `Params` and `Measures` entries, in the same order, with the same strings. That includes a NaN `ResultTime` rendering as "-*-" and phase 0 rendering as "L1". For `GipParameters`, a test should assert that only changeable targets appear and that the order stays sorted. A three-phase self-test read should still yield three entries per raw parameter.